The `EquipmentType` and `RateType` enums are declared in the same file as the `EquipmentProfile` data class. They are shared across the equipment UI and other code, so they should sit in a place of their own. That keeps the profile file focused on profile data and makes the shared types easier to find.

Right now this file starts with two enums before `EquipmentProfile`. The first is `EquipmentType`, with `Unknown`, `Head`, `Weapon` and `Cuirass`. The second is `RateType`, with the three resource members 金币, 钻石 and 水晶. Its doc comment warns that the numeric value indexes `UIEquipmentTip.rateText`, so reordering the members changes the label that is shown. Both are top-level types in the global namespace, and other code probably uses them beyond the profile. I am moving them out of this file and leaving the `EquipmentProfile` class as it is.

The main risk is `RateType`'s ordering contract. The relocated declaration must keep the same member order and the same implicit values, and its comment should travel with it. It should not be renamed or wrapped in a namespace, because callers reference it unqualified. The same holds for `EquipmentType`, whose serialized fields likely depend on `Unknown` staying at zero. To check the move, I need a compile that shows no duplicate or missing type definitions. I also need to confirm that the rate label shown in `UIEquipmentTip` still matches each resource.